The report-type listing method and GetSampleData in the Galmevo.SPReporting code do pointless work. One copies the finished name list into a second list item by item before returning it. The other computes a type lookup it never uses. Drop the redundant work so both methods stay easy to read, with the same behaviour.

The listing method walks every type in the executing assembly, skips BaseReportItem, and collects names into lstAll. It then copies each entry of lstAll into a fresh lstFinal and returns that copy. Nothing touches either list after the copy, and the caller gets a new list in both cases. Returning lstAll directly gives the same contents in the same order, and a separate list is no more isolated than lstAll, which is local. In GetSampleData, tReportType is assigned from asm.GetType with the "Galmevo.SPReporting.Classes." prefix. It seems to go unused in the body, which works from an instance instead. I still need to confirm no later line in that method reads it before I delete it. asm stays, because the try block probably still uses it.

A cheaper option would be to keep lstFinal but build it with a single constructor call. That still leaves a copy with no purpose, so I drop it. Behaviour should not change. A test should check that the returned names match the report classes and exclude BaseReportItem, and that GetSampleData returns the same data for a known report name as it does today.